The share/toast script uses confusing or misspelled names. The field holding the Android toast plugin instance is called toastExample, which sounds like a leftover sample. The local class handle is javaUhClass, which says nothing. The screenshot helper is spelled TakePictuer. Similar misspellings and vague names turn up across the project, such as lenght, acmout, c and jsonScore for user data. I want these renamed to clear, correctly spelled names so the code is easier to read and search. Behaviour must stay exactly the same.

In Start, the script looks up the current activity through UnityPlayer. It then gets a handle on the obtatec.library.toastplugin.ToastManager Java class, takes its static "instance", stores it in toastExample and calls "setContext" on it. Later, showing a toast runs on the UI thread and calls "showMessage" on that same object. The private method TakePictuer is called from the coroutine that builds the shared image. None of these names reflects what the thing is: toastExample is really the plugin's ToastManager, javaUhClass is that Java class, and TakePictuer is a typo.

This is a pure rename. The field becomes toastManager, to match the Java class it wraps. The local becomes toastClass, and the method becomes TakePicture. I rename every use inside the file, including the null check in Start and the lambda passed to runOnUiThread, so nothing still points at the old names. The Java-side strings ("instance", "setContext", "showMessage") and the class path must stay exactly as they are, because they bind to the plugin at runtime. TakePicture is private, so no caller outside this file should break. The public ShowToast that ListContent uses keeps its name.

The same cleanup goes through other scripts at the same time. ChangeShowGun's parameter becomes index, and TaskDamage and IncreasedBlood take amount. The JSON string variables in GetUser and SaveUser become jsonUser, and lenght becomes length. These are also renames only. There is no behaviour to pin down with a new test. Checking that the project compiles and that a toast still appears and a screenshot is still taken on device is enough.